The COS helper methods that annotation code calls have names that do not say what they do. The number-array reader is called InsertComponent, the numeric dictionary lookup is EnableDialog, and the stream compressor is Filter.ExitActivity. Reading the ink annotation code, or any annotation code, means guessing at these meanings. The helpers should be renamed across the codebase so each call reads as what it does, with no change in behaviour.

In the ink annotation code, the colour getter reads the /C array through InsertComponent and switches on how many components it gets back. The width getter reads /W from the /BS dictionary through EnableDialog, with 1.0 as the default. The bounds logic turns each ink list entry into doubles through InsertComponent, and the appearance builder compresses its stream through Filter.ExitActivity before it sets /Filter to FlateDecode. All of these are reads or a compress, and none of them inserts, enables or exits anything, so the names mislead. The plan is to rename them to GetDoubleArray, GetNumber and Compress, matching the meaning, and to leave each call's arguments and defaults as they are. The comment next to the compression already says the content is compressed, which fits the new name.

This is a project-wide rename, not an edit to one file. The line, square/circle, sound and font code use the same helpers. It also covers the others: InsertPath becomes GetArray, AllocateControl becomes GetString and RemovePlugin becomes GetInt. I rename the declarations and every call site together so nothing keeps an old name. The sound annotation comment still mentions ExitActivity and probably needs a look. Tests only need to confirm that colours, the /W default and compressed appearance streams come out unchanged.